The equality member of the OperadoresFiltros filter enum is named _igual_, which is odd and unclear next to normal C# naming. Callers across the modules should use a clearly named, conventionally cased equality operator when building Where filters. Query behaviour must not change.

In this file, the last-close-date lookup calls Consultar("ObtenerUltimaFechaCierre") with a single Where filter on A.Empresa equal to pedido.Empresa. It then takes the latest year and month among the returned closes and stores that date in pedido.Fecha, defaulting to 1900-01-01. The only thing I'm touching is the filter operator: the enum member _igual_ becomes Igual. The field, the value and the date logic stay the same. Each reference has to move together with the enum rename. Otherwise the project won't compile.

I'm renaming instead of adding an alias. An alias would leave two names for the same operator, and the old one would keep spreading into new code. Many other modules use the same pattern, among them Bancos, RH, Contabilidad, CuentasPorCobrar and CuentasPorPagar, so all of them need the same edit. I still need to search the whole project for any leftover _igual_ reference. The SQL produced for an equality filter should come out identical. A test should pin that down, for example by checking that ObtenerUltimaFechaCierre still returns the latest close for a given company.